The album utility code that resizes covers, copies pages between album types and builds new orders and template sets no longer matches the shared album object model. It refers to page kinds, element kinds, spine-text modes, upload and payment states and text alignment by names the model does not use, and one cover-building call passes a number where the model expects a yes/no value. The file needs to build against the shared model again. Every decision it makes must stay the same: which pages are kept or copied, how elements are scaled, and what a new order starts with.

This file has two jobs. It converts an album from one album type to another: it decides which pages survive, rebuilds the printed cover with a new spine and stretches elements to the new page size. It also builds new orders and template sets. Throughout, it branches on enum values: AlbumPageType.Regular and AlbumPageType.OutsideCover for page kinds, TmplFileElement.ElTypes.Clipart and ElTypes.Text for element kinds, SpineAutoTextType.None, UploadStatusTypes.None, PaymentStatusTypes.None and TextAlignTypes.Middle. The shared object model names these members differently. Middle pages are AlbumPageType.MiddlePage and the printed outer cover is AlbumPageType.CoverPrinted, and the accompanying tests classify pages with exactly those names. So this file cannot compile against the model as it stands.

The fix is to map each old name to the member with the same meaning. The mapping is not a plain rename. Regular maps to MiddlePage because the keep-or-drop logic treats "regular" as the ordinary middle pages that always survive a binding change. OutsideCover maps to CoverPrinted because every use here is the printed outer cover: it is inserted at index 0, resized through ResizeDynamicCoverPCK, and it is what IsCover tests for. Clipart maps to Stamp in the KeepImgProp branch, so image-like elements keep their proportions. Text maps to TextElement, which is what the branch casts to TxtInstance for font scaling. TextAlignTypes.Middle maps to TextAlignType_Center for the centred title text.

For the new-order defaults, I use UploadStatusTypes.NotStarted and PaymentStatusTypes.NotPaid. These are also the field initialisers in AlbumOrderData, so a freshly built order matches a default-constructed one. PaymentTypes.None stays as it is. The spine check compares against SpineAutoTextType.NoAutoText, which is the same comparison the editor code uses when it rebuilds a dynamic cover.

There is one call where the fix changes an argument, not a name. When the old spine text is removed, MakeDynamicAlbumCover is called with zeros for thickness and spine width, false and an empty string for the text, and a trailing 0. That last parameter is probably a flag in the shared signature, so I pass false. I still need to confirm what that flag means, so that false gives the intended "no spine" rebuild and not some other behaviour.

I considered two other approaches. One is adding aliases or local constants that keep the old names alive. The other is changing the model's enums to fit this file. Both would leave two vocabularies for the same concept, and other files are already moving to the model's names. So I change the call sites. I leave the comments that say "regular pages" alone, since they still describe the behaviour correctly. I also need to check that the members used here but not renamed, namely InsideCoverSpread, InsideCoverRight and DynamicCover, actually exist in the model's AlbumPageType. Otherwise the build will fail on those too. The same check applies to GeneralUtils.FindLastOfType and AlbumOrderData.CalcMiddlePagesNumber, whose signatures should still accept these arguments.

For tests, the model tests already pin down page classification: CoverPrinted at index 0, then FirstPage, MiddlePage and LastPage. I want tests that check ShouldCopyPage and the keep-page logic. Middle pages must survive a binding change, other page kinds must be dropped, and a CoverPrinted page must not be copied when the target type has EditableCover off. Another test should check that a newly built order starts NotStarted and NotPaid. Finally, a KeepImgProp resize should scale Stamp, Frame and Picture elements by the minimum ratio while text fonts scale by minProp.